The test suite contains two copies of the same helper that runs the openssl command line to generate test certificates. One lives in the certificate test fixture and one in the main RenriDex tests class. They do the same job in slightly different ways: they redirect output and report a non-zero exit code as an exception. Keeping both means any fix or change in behaviour has to be made twice, and the copies will drift apart. The fixture should use the single shared helper, so certificate generation behaves the same everywhere in the tests.

The fixture's setup creates a temporary folder and calls a private OpenSsl method four times. The calls create a self-signed CA, create a key and CSR for the provider certificate, sign the CSR with an extension file, and export a PFX with a fixed set of PBE and MAC options. The private method builds a ProcessStartInfo for "openssl" with the folder as working directory and both streams redirected. It reads standard error to the end, waits for exit, and throws an Exception with the arguments and the error text when the exit code is not zero. RenriDexTests already has its own Openssl helper, and it starts the same way, with a ProcessStartInfo for "openssl" and the arguments. That is the duplication I want to remove.

I see two ways to fix it. I could pull the helper into a new shared utility class, or I could reuse the one that already exists. Reusing it is smaller and adds no new type. The only change it needs is wider access: Openssl in RenriDexTests goes from private to internal so the fixture in the same test assembly can call it. I then qualify the four calls as RenriDexTests.Openssl, delete the private OpenSsl method, and drop the System.Diagnostics using, since nothing left in this file needs Process.

Before relying on it, I still need to read the body of RenriDexTests.Openssl closely. The first line matches, but I don't know yet whether it also sets WorkingDirectory to the folder it is given. It also has to fail loudly on a non-zero exit, and it must not deadlock when openssl writes a lot to one stream while the other is redirected. Every command here uses relative file names such as ca.key, cert.csr and ext.cnf, so the working directory matters. The PFX export also passes the password inline in the arguments. If the shared helper puts the arguments into its exception message, that message will contain the password, just as the private helper's did.

Nothing else in this file calls the private helper, so removing it has no other callers to update. Making the method internal exposes it only inside the test assembly, which is fine for test code.

No new test is needed. The existing fixture setup is the check: after the change it must still produce cert.pfx and ca.crt, load the CA into the root store, and start the ServidorServicoMunicipal server. If the shared helper handled the working directory differently, the setup would fail right away when openssl cannot find its files.